In the two-factor setup dialog, the secret key box is too narrow. The key wraps across several lines, which makes it hard to read and type into an authenticator app by hand. The whole key should appear on a single line inside the dialog so users can copy it accurately.

The setup dialog puts the MFA secret in a read-only, multiline TextBox named `setup`. It uses 14-point Consolas and a fixed Height of 54, but no width is given, so the box probably keeps the default narrow TextBox width inside the flow panel. At that size and font the key wraps. A reader then has to piece it together across lines, and that is exactly where mistakes creep in. The dialog's ClientSize is 600 wide, so there is plenty of room to widen the box. I'll set Width to 540 after creating the box. That fits all 32 characters on one line and still leaves margin for the flow panel's padding.

Another option is measuring the text with TextRenderer and sizing to fit. A fixed width is simpler, and the key length is stable. Turning off Multiline would also stop the wrapping, but it would clip the key in a narrow box instead of showing all of it. I leave the height and font alone. The `codes` box probably has a similar width issue, but each code is short, so I won't change it here. At higher DPI the fixed width may need another look, depending on how the form scales. To check the result, I'll open the dialog and confirm that a full-length key shows unwrapped and nothing is cut off at the right edge.